The swipe-to-cut gesture that severs city connections still relies on the line-intersection helper from the old RSGLib utility library. The codebase is moving its shared utilities into LORVIVIOLib, and this call site has to follow so that cutting connections keeps working after the move.

In the cut handling, each connection's StartPoint and EndPoint are projected to screen space with m_camera.WorldToScreenPoint. The result is tested against the swipe's _lineData.Start and _lineData.End using RSGLib.utility.Math.LineIntersect. A hit calls city.Container.ConnectionHandler.CutConnection. The helper now lives in LORVIVIOLib.utility.Math, and the same library is used elsewhere, for example by NodeConnectionHandler for Distance. So this call site should point at the new namespace instead of keeping a dependency on RSGLib alive just for one call.

I'll add a using for LORVIVIOLib and fully qualify the call, as the other code does. The projected points are Vector3 and the new LineIntersect takes Vector2, so the implicit conversion drops z. That is fine for screen-space checks. The new helper returns false for near-parallel segments, when the cross product is under TOLERANCE, and accepts endpoint touches inclusively. A test should check that crossing swipes cut, while parallel or disjoint swipes don't. Any remaining RSGLib references elsewhere still need a look.